The dialogue and thought methods take parameters named t0, b0 and b1, which say nothing about their role. Readers of the choice and dialogue code have to guess which string is the prompt and which are the answers. The names should state what each argument means, with no change in behaviour.

In Joueur, both LaunchChoix overloads take t0 and b0, and the two-answer one also takes b1. The one-answer overload forwards string.Empty as the second answer. The two-answer overload stores queteActive and passes the strings to hud.InitDialogue, which hands them to Dialogue.Init. There t0 becomes the text, b0 the first button and b1 the second button. An empty b1 hides the second button. The names come from "texte" and "bouton" and are opaque to anyone calling the API. I'll rename them to txt, reponse0 and reponse1 along the whole chain, keeping positions and types, so callers are unaffected.

The same t0 appears in Pensee.Init and in PenseeNPC.Init, so I'll rename those to txt for consistency. While I'm at it, the local b in Arbre.Mort becomes bGauche. C# callers here pass these arguments by position, so nothing else should need editing. Any caller that uses named arguments would break, though, and probably needs a search to check. There is no logic to test. The build compiling, plus a quick check that one-answer dialogues still hide the second button, is enough.